A running analysis should be interrupted when any of the gas pressure, water or overheating digital inputs trips, matching the inputs the status handler alarms on. Today only the first input reliably stops the run. The other two may be read from a different communication object and be missed, which matters for safety.

The interrupt check tests three bits of the digital inputs: 0x01, 0x02 and 0x04. The first test reads PelbenorCom.DigitalInputs, but the second and third read Com.DigitalInputs. The comment says the run stops on the same inputs the status handler alarms on, so all three should come from the same source. Com is probably a different or stale connection object, or it refers to another device. Either way, a water or overheating fault may not set ChildStatus to Terminated or call Analysis.Interrupt.

The fix is to read all three bits from PelbenorCom.DigitalInputs, which is the object the first bit already uses. I should not switch the first bit over to Com, because the comment ties this check to the status handler. I still need to confirm that the handler reads PelbenorCom. A test should set each of bits 0x01, 0x02 and 0x04 on PelbenorCom in turn and expect the Terminated status and an interrupt each time. It should also check that clearing all three bits lets the run continue.